In the V3 table widget, the size of an Automatic row or column depends on whichever of its cells happens to be measured last during a content update. A row with several cells of different heights ends up as tall as its last cell rather than its tallest, which clips larger content. The update can also report a change even when the final sizes end up the same, and then relayout for nothing. Automatic rows and columns should settle on the largest cell measured in each content pass. A pass that leaves every size unchanged should not trigger an update.

Right now SetContentSize runs once per cell during a content pass. For an Automatic column whose stored size differs from the cell's width, it writes that width straight into _columnsInfo and sets _isContentChanged. Rows work the same way with heights. Every cell overwrites what the cell before it wrote, so each Automatic row and column ends the pass at the size of its last cell. The only cases where this is correct are when that cell happens to be the largest or the only one. The flag has a second problem. If one cell sets a new size and a later cell sets the old size back, _isContentChanged is already true, and EndUpdateContent calls Update even though nothing really changed.

I want to gather the per-pass maximum first and apply it once at the end. I'll add two dictionaries, _passWidths keyed by column and _passHeights keyed by row. SetContentSize will store a cell's size when there is no entry yet for that index or when the new size is larger, and only for Automatic indices. BeginUpdateContent clears both dictionaries. EndUpdateContent walks each one, compares every value with the current size in the Section, calls SetSize and sets _isContentChanged only where they differ, clears both dictionaries, and then runs the existing single Update if something changed. I could instead do what the V2 widget does: let the first cell of a pass set the size in place and later cells only grow it. Deferring the writes is cleaner, because the Section is never left half-updated while the pass runs, and the changed flag then reflects the final size compared with the previous one.

There are a few edge cases. The first entry in a pass is taken as it is, so a column can still shrink when every one of its cells gets smaller. Indices that no cell touched in the pass stay as they are. Fixed or other non-Automatic modes are skipped. Clearing the dictionaries in both Begin and End protects against a pass that never finished.

A test should fill an Automatic row with cells of heights 10, 30 and 20 and assert the row ends up at 30. A second pass with all cells at 5 should shrink it to 5. A pass with unchanged content should not call Update. Columns need the same checks using widths.